Two forms each carry their own private copy of the conversion from a DateTime to the server's dtg value (milliseconds since 1970 UTC). Utils only converts in the other direction. The conversion should live in one shared place next to its inverse, so the copies cannot drift apart.

Utils already has GetLocalDateTimeFromMilSeconds. It builds a 1970 UTC epoch inline, adds the milliseconds and converts the result to local time. Two forms each define a private ToMilliseconds with identical bodies. Each converts a local DateTime to UTC, subtracts the same epoch, truncates the total milliseconds to a long and returns it as a string. They use it for dtg, start_dtg and end_dtg parameters. I'll pull the epoch into a static readonly field and add GetMilSecondsFromLocalDateTime beside the existing reader, keeping the string return and the truncating cast so what the server receives stays the same. Then I'll delete both private copies and point their callers at Utils.

Two edge cases need care. ToUniversalTime treats an Unspecified kind as local. The truncating cast drops sub-millisecond parts, and for times before 1970 it truncates toward zero. A test should round-trip a local time through both helpers and check that the result is equal to the millisecond. It should also pin the epoch itself to "0". I should still search for other copies of this conversion elsewhere.